Listing an object's properties crashes when any property is null. It should record the property with an empty value instead. Also, when an XML serializer can't be built for a type, saving or loading leaves a file handle open, and saving has already emptied the target file.

In the object-to-dictionary helper, each property value goes through `item.GetValue(Object, null).ToString()`. Any null-valued property therefore throws a NullReferenceException, and nothing useful comes back. I'll switch to `?.ToString()` so the entry is added with a null value. The existing comment mentions both failure modes, so I'll trim it to just the duplicate-name case. A test should list an anonymous object with a null string property. It should probably do this through `ListObjectProps`, which I expect builds on this helper, and check that the null renders as an empty field after the tab.

In `Serialize` and `Deserialize`, the stream is opened before `new XmlSerializer(...)`, outside the try. If that constructor throws, the writer or reader is never closed. With `StreamWriter(FilePath, false)`, the file has also already been created or truncated. Building the serializer first avoids both problems, and it is a smaller change than restructuring everything into a `using` block. I still need to confirm that the existing try block closes the stream on its own failure paths.